In the tab-separated log line, the id columns that come before the connection, task and execution ids are wrong. The user id and web-engine request id columns print the transformation id instead of their own values. Anyone reading or parsing these logs cannot trace entries back to the user or the request that produced them. Each column should carry its own id.

The log formatter writes one tab-separated column per id, each built with the same nested conditional on idsDictionary. That expression prints "0" when the dictionary is null, the key is missing or the value is an empty string, and prints the stored value otherwise. The two columns just before the Connection column both look up IdType.Transformation. Both therefore show the transformation id, or "0", and the real user and web-engine request ids never reach the output. It looks like a copy-paste slip: the expression was duplicated and the key was not changed. From the column order these two slots are probably meant for IdType.User and IdType.WebEngineRequest, and I'm assuming the enum has those members. I still need to confirm that order against whatever reads or parses these lines.

The fix is to change the key in each of those two expressions, keeping the same null, missing and empty handling so the format matches the other columns. A helper that takes an IdType would remove this kind of slip and is tempting. But every other column uses the inline form, so I'll keep the change small and leave that refactor alone. I also still need to check whether Transformation belongs in some other column. A test should fill idsDictionary with distinct values for User, WebEngineRequest and Transformation and check that each value lands in its own column. It should also check that a missing key, an empty value and a null dictionary each give "0".